Across the game scripts, component lookups are wrapped in redundant casts. Examples are `(Camera.main.GetComponent<Inventory>() as Inventory)` and `(bool)` casts on Unity objects. These are noisy, make the door, dialogue and chase scripts harder to read and maintain, and add nothing. We want cleaner, idiomatic C# with exactly the same runtime behaviour.

In the gorz door's OnMouseDown coroutine, every lookup is written as `(Camera.main.GetComponent<X>() as X)`. That covers Inventory, Type, TouchPauseMenu and Camera, and the same applies to PointGo2 on Player. The generic GetComponent<T>() already returns T, so the `as` cast does nothing. I drop it and access NeedName, selected, MidAnimation, removing and enabled directly. The null semantics stay the same: a missing component still yields null and would still throw on member access, exactly as before. The `if(Camera.main)` guard stays as it is.

The same cleanup is needed in the other scripts. It covers the `as` casts in the hurt trigger and JinWalker, the `(bool)` casts in KhFly and Dialogue, and the `(UnityEngine.Behaviour)` upcasts before `.enabled` in AxeChecker. In Dialogue, `(bool)(x as PointGo2)` can become the plain `GetComponent(typeof(PointGo2))` result. Unity's implicit bool conversion on Object still applies there, so destroyed objects remain falsy. I keep the non-generic `typeof` calls where they already exist, to keep the change small. There is no behaviour change, so the test is just that everything compiles and the door, dialogue and axe sequences play the same as before.